The micro geometry LTCA 3D view options must decide when to hide the root stress selector, toggle and legend by asking the rating output. That check no longer fits the rating output's licence list type. It should work again, so users only see stress options the output can actually show.

The visibility check for the stress options chains several tests: RatingOutput is not null, it is calculated, HasLicences reports nothing missing, the root stress method is FiniteElement, and there are root stress or root zone results. If any test fails, WhatStressToHighlight and the related options are yielded as hidden. The out variable in that chain is declared as IReadOnlyList<LicenseFeature>. The shared RatingCalculationOutputBase now exposes HasLicences(out IReadOnlyList<UVL>). An out argument has to match the parameter type exactly, so the call no longer binds.

I could add a conversion or an overload on the output. But the list is never read here; only the bool matters. So I'll just change the declared type to UVL. The short-circuiting stays as it is: a null or uncalculated output never reaches HasLicences. Other callers of HasLicences probably need the same type change and still need a look. A test should build an output that is not calculated and pin down several things. WhatStressToHighlight and maxAmountOfUnloadedGap should be hidden. showForceArrows and drawingLegend should stay visible.